In the Enter method of FighterWindow, the values read from the "LevelUpAnimation" and "NewFighter" parameters are held in locals named flag and flag2. Those names say nothing about what they mean, and they are used to set closeIfBackgroundIsClicked, to pick the promotion check and the window title, and to pass into promoteView.Open. Anyone reading the method has to trace each flag back to its parameter key. The locals should have names that state their meaning, with no change in behaviour, so the method can be read and maintained safely.

Right now Enter reads optional booleans from the parameter dictionary into two locals, flag and flag2. flag comes from "LevelUpAnimation" and defaults to false. flag2 comes from "NewFighter" and also defaults to false. Both go into closeIfBackgroundIsClicked, together with the pendingSkillsToSelect count. flag decides whether promotion is checked against the level below the new one or through CanPromote. flag2 decides whether the title becomes NEW_FIGHTER. Both are then passed as positional arguments to promoteView.Open, next to trainingBuilding and fromScene. The other locals in the method already have meaningful names, such as trainingBuilding, fromScene and cityFighter, so the two flags are the only ones that are opaque.

I'll rename flag to levelUpAnimation, which matches its parameter key. I'll rename flag2 to isNewFighter, which reads naturally in the title branch and in the background-close expression. I considered adding a small helper that reads optional bools from the dictionary, since the ContainsKey-then-cast pattern appears twice. That would go beyond a naming cleanup, though, and would mix a structural edit into what should be a pure rename. Other files are getting the same kind of local-name cleanup, so I'll keep this one consistent with them.

The risk is a missed reference or a swapped pair. The Open call takes both booleans by position, so I need to check that levelUpAnimation stays in the second slot and isNewFighter in the fourth. The background-close condition must still negate both. The flags are method locals, so nothing outside Enter depends on their names. The unguarded cast of "ShowBackButton" is unrelated, and I'll leave it alone.

No new test is strictly needed, because behaviour is unchanged. A test that checks the behaviour would open the window once with only LevelUpAnimation true, and once with only NewFighter true. In each case it would confirm that closeIfBackgroundIsClicked is false, that the title and promotion path match the previous behaviour, and that promoteView.Open receives the booleans in the same argument positions.